When a sound command is saved, its sound name and description are written into the XML line exactly as typed. If either contains a quote, ampersand or angle bracket, the saved program breaks. Both values need to round-trip cleanly through save and load.

This method builds the XML for a Sound command by concatenating attribute strings. The numeric attributes (Volume, Pan, Speed) and IsAsync are formatted with the invariant culture, so they can't carry markup characters. SoundName and Descr are free text, though, and they are inserted raw. A description like `say "hi" & wave` closes the attribute early or leaves a bare ampersand, and the loader probably rejects the file or misreads it. The fix is to escape those two values with `System.Security.SecurityElement.Escape`, which maps `<`, `>`, `&`, `"` and `'` to entities. That is a minimal change that keeps the existing string-building style. Rewriting the method around an XML writer would fix more, but it is a larger change.

One case to check is a null Description, since Escape returns null for null input. Concatenating that gives an empty attribute, which matches the current behaviour. Other command classes probably write their text fields the same way and may need the same treatment. A test should save a sound whose name and description contain each special character, reload it, and confirm both strings come back unchanged.